There is no test that checks the helper remembers its settings between runs. If a user disables updates and the helper restarts, it should come back with updates still disabled and with the same device identity in the cloud. We need coverage that restarts the helper on the same data directory and confirms both the update mode and the device id carry over, so regressions are caught.

Today the test Helper always starts ZalleRoHelper.exe through ProgramRunner.Program with only the fixed cloud, SOOD and push-timeout arguments. As far as the Helper is concerned, every instance gets whatever data home the runner picks, so I can't start a second helper against the first one's state. To test persistence, the Helper needs a way to be told which data home to use. I'll keep the parameterless constructor, chaining to a new one that takes a datahome string and passes null. That way every existing test behaves as before. The new constructor forwards the value as a third argument to ProgramRunner.Program. I still need to confirm that the runner accepts that argument, treats null as "make a fresh one", and exposes the chosen path as Program.DataHome. It needs a look, but the helper probably already relies on this.

The test runs a first helper and sets update mode to Disabled via set_update_mode, asserting the status is Success. It records the data home and DeviceId, then disposes that helper so the process exits and flushes its state before the second one starts. A second helper on the same data home must report the same DeviceId in the cloud state, and updates_get must return update_mode "Disabled". Checking a non-default mode matters, because a default value would pass even if nothing were saved.